When a new parcel is entered, the user can go back to the sender or recipient step and pick a different country. If they leave the optional county empty for the new country, the saved parcel still carries the county of the first country, for example a German town with a Romanian county. That is wrong on both sides. The county must be empty whenever none is picked. Printing also needs covering. A saved parcel's receipt must print from its print options. A receipt whose weight data is incomplete must show an error, not fail silently.

The add-parcel flow keeps a single createSave object across steps. On the sender and recipient steps, CreateData always copies the selected country. It copies the county and town only when their pickers have a selection. The comment there says that otherwise the earlier values stay as they were. That is fine on the first pass. It breaks when the user goes back: a county from the first country survives in createSave after the country changes and the county picker is left empty. The parcel is then saved with a county that doesn't belong to its country.

The fix I want is narrow. When no county is selected, CreateData clears Judet and sets JudetID to 0. The town keeps its current behaviour. I could reset everything whenever the country picker changes, but that is spread across event handlers. Clearing at the point where the step's data is written covers every way of reaching an empty county. I'll update the comment, which now says the county is cleared and the town is kept. While reading the recipient validation I also noticed it tests cmbJudet, the sender's picker, before marking lblJudetDestinatar as empty. It should test cmbJudetDestinatar, so I'm fixing that too.

The end-to-end test goes on the new-parcel scenario. It logs in, fills the sender with country 0, county 0 and town 0, goes forward and then back. It then picks country 1 and town 1 and leaves the county untouched. The recipient side does the same: country 1, county 0 and town 0, then back, country 3 and town 0. It finishes with content, pieces, weight, type, currency and firm, saves, and declines printing. In the fake data, AWB 500002 should then hold Germania, an empty county and Stuttgart for the sender, and Spania, an empty county and Madrid for the recipient. I assert an empty string for the county. The null I write probably reaches the server as empty, which is what the stored AWB should show. Asserting the town as well confirms that the town picked on the second pass wins.

Printing has two edge cases worth pinning in the same test class. The existing receipt test already checks the TSPL text for the first parcel. I'll delete one of its weight rows through the local database with DeleteGreutateAWB on the second entry from GetGrutatiByColet(500001). Then I swipe the parcel and tap the receipt print. The screen must show the alert "Eroare: Eroare la procesarea datelor." rather than crash or print a broken layout. What the receipt code does with missing rows today still needs a look, and may need a guard.

The saved-parcel test currently prints only the label. It should also choose "Tipărește chitanța" from the same print menu and find CHITANA in the printer output, next to the existing label barcode check. That shows both options work on a parcel that can no longer be edited.

The pickers' data sources are currently assigned inside Task.Run. Since the test drives those pickers by index, assigning them on the main thread instead is probably needed for the picks to be reliable. I'll make that change in both steps' setup code.